The cell setters in the grid view settings code cast `value` to `string` before passing it to the parsers, but `value` is already declared as `string`. These redundant casts clutter the code and trigger analyzer warnings. Remove them without changing behavior.

In `SetMessageDisplayStyleCells` and `SetTextJustificationCells`, the `value` parameter is typed `string`. Each method then passes `(string)value` to `MessageDisplayStyleClass.TryParse` or `TextJustificationExtensions.TryParse`. The cast is an identity conversion and does nothing at runtime. It probably dates from a time when the parameter was `object`. Today it only adds noise and a redundant-cast warning. Passing `value` directly resolves to the same overload, and a null string reaches the parser exactly as before. If parsing succeeds, `cell.Value` gets the parsed enum as before, so behavior stays the same.

I am keeping this to removing the casts. I am not changing the signatures or the parse logic. Other setters in the file and in related files may have the same pattern and are worth checking for consistency. No new test is needed beyond confirming that existing parsing of valid and invalid strings still sets or leaves the cell value as it did.